Three behaviours of the rewritten express engine have no regression tests, and each is easy to break quietly. First, an international earned discount row, with its percent stored in the same scale eddom uses, must give the right amount and report its percent in the same scale as the rate break's volume discount. Second, the list account 999999999 must rate with the list customer, as the main engine does, and not with the meter's own customer. Third, metric dim weight must round up to the next half unit and be kept in hundredths. Tests should lock in all three.

This test class already drives the rewritten express engine through sample data, and it has cases such as the MX-to-MX path through RateBean. Three areas that are easy to get subtly wrong have no test: how an edintl percent is scaled, which customer a list account opens, and how metric dimensions round. These checks only describe behaviour the engine should have. If one of them fails, the fix belongs in the engine code, not in the test.

For edintl, I don't want to change the shared sample tables. I copy the express sample with Sample.Copy and write my own edintl.tbl under meter 750055. It has the default header, an account line for 123456789, and one row for service 11 to FR with a percent of 1000. That value is 10.00% in eddom's scale. I use a separate Cache name, "express-rewrite-edintl", so this edited table never mixes with cached tables from the "express-rewrite-tests" cache used elsewhere. A 5.0 rate to 75008 FR should have exactly one EARNED discount. Its amount should be 650, which is 10% of the 65.00 base. Its percent should be 1000. The check that matters most is that this percent equals the percent of the first discount, the break's volume discount. That equality catches a row read in one scale and shown in another, even if the amount happens to come out right.

For the list account, the request uses account 999999999 on meter 750055, from OH 44130 to DC 20500, with one 3 lb package. I construct RateBean with the sample properties first, probably so that configuration is loaded before the request is built. I then build a Util and a DomesticRater straight from the request, with no full rating run. The test asserts that isList() is true and that rater.customer has account 999999999. It must not be 123456789, the meter's own customer. The list customer belongs to meter 9999999, so a rater that looks up the customer by the request's meter would fail this check.

For metric dim weight, I call DomesticDimWeight directly. I give it a Customer whose intl dim divisor 1 is 366, a US origin, an FR destination, and a package of 52 × 40 × 30 cm with a weight of 100 in KGS hundredths. The volume is 62,400 cm³, or about 3807 in³. Divided by 366 that gives about 10.40, which should round up to 10.5 and be stored as 1050. An answer of 1040, or of 1100 from rounding up to a whole unit, would show the wrong rounding rule.

On edge cases: I chose the volume so the raw result lands just below a half-unit boundary. That way both "no rounding" and "round to the whole unit" give wrong answers. In the edintl case I assert with Single, so a duplicated earned discount also fails the test.

No production code needs to change for this. The tests only use the existing public surface: RateBean, DataAccessHelper, Util, DomesticRater with its isList() and customer, Customer, and DomesticDimWeight with calcDimWeight and getDimWeight.